Previewing or printing the AP debit note analysis report before running an inquiry currently fails. The code that fills the debit-note type names and the code that builds the report's master data both assume an inquiry result already exists, so they throw when it is null. Users should be able to open the report at any time. With no inquiry, the report should simply come up empty, with blank type names, instead of crashing.

Today two places loop over the rows of the DNTYPETABLENAME table in mydsAPDNAnalysis to assign type names, and skip rows once tCount passes 20. The existing comment says this needs a prior Inquire. Report data creation does the same thing: it copies APDNANALYSISTABLENAME out of dsAPDNAnalysis with no check, and a comment already admits it throws when Inquire has not run. So the cause is clear. Before any inquiry the dataset is null, and every one of these lookups dereferences it.

I'll put a null check in front of each of the two foreach loops. That way the type-name assignments are skipped and the names stay empty. For the report dataset, I'll add a fresh DataTable named APDNANALYSISTABLENAME when dsAPDNAnalysis is null, instead of bailing out. This matters because the next line renames that table to "Master". Later code takes Tables[0] to be the Master table and calls AddDefaultTables, so a table with that name has to exist. Giving it a table keeps that flow working. Skipping the add would leave that lookup broken.

The empty table has no columns. Whether the report layout tolerates missing columns probably still needs a look. The comments need updating to match the new behaviour. A test should build the report data with no inquiry and check three things: no exception is thrown, a "Master" table exists at index 0, and the type names are empty.